The read-only "invalid" IFC4 entity implementations, such as the ones for IfcRelSpaceBoundary, its 1st- and 2nd-level variants and IfcRelVoidsElement, declare their overrides with types reached through SELECT_IFC, ENTITY_IFC and ENUMERATION_IFC qualifiers. The abstract members they override probably now take those types directly from the IFC4 namespace. The overrides should name the same types the base members use, so the classes compile and keep overriding. Behaviour must not change: every getter still reads null, and every setter and factory still refuses the write.

Today each override in IfcRelSpaceBoundary_Impl names its return type through a category qualifier under Melvedex.Express.schemas.IFC4. GlobalId, Name, Description and RelatingSpace use SELECT_IFC. OwnerHistory, RelatedBuildingElement and ConnectionGeometry use ENTITY_IFC. The two boundary enums use ENUMERATION_IFC. The bodies are trivial. Getters return null. Setters call IFC4_Impl.NoWrite. The _new(System.Type) factories call NoWrite and then return null.

An override has to match the abstract member's type exactly. The base declarations probably now refer to IfcGloballyUniqueId, IfcOwnerHistory, IfcSpaceBoundarySelect, IfcElement and the rest directly in Melvedex.Express.schemas.IFC4, with no intermediate category. If so, the old qualified names either fail to resolve or point at a different type than the base member, and the override breaks. I still need to confirm that no SELECT_IFC, ENTITY_IFC or ENUMERATION_IFC containers remain in the project. If they do remain, the old names could quietly bind to something stale.

I am writing each type as a fully anchored global::Melvedex.Express.schemas.IFC4 name. These classes live in Melvedex.Express.schemas.IFC4.impl.invalid. A bare Melvedex.Express... name is resolved by searching outward from there, so any nested namespace or type called Melvedex, Express or schemas could capture it. Short names with a using directive are another option. They would make resolution depend on what else is in scope, and names like IfcElement or IfcLabel are common enough that I would rather not risk ambiguity with the impl namespaces. The global:: anchor costs a few characters and removes that whole question.

The change is meant to be purely a rename of type references. The doc comments stay. One says the select-typed RelatingSpace factory refuses before any construction. The other says the boundary enums read as null and cannot be told apart from unset values. The null getters, NoWrite setters and null-returning factories all stay too. PhysicalOrVirtualBoundary and InternalOrExternalBoundary keep returning null, so the enum types must still be reference types after the move. I should check that, because a value-type enum would make the null getter fail to compile.

The same edit applies to every sibling invalid implementation. IfcRelSpaceBoundary1stLevel_Impl, IfcRelSpaceBoundary2ndLevel_Impl and IfcRelVoidsElement_Impl have identical patterns, and the other invalid classes probably do as well. A mixed state, with some classes still using category qualifiers, would leave the build broken or inconsistent. So I'll sweep for any remaining SELECT_IFC, ENTITY_IFC or ENUMERATION_IFC references across the impl namespaces, including non-invalid implementations, before calling this done.

A successful build is the first check. Beyond that, a test should use reflection over the invalid implementations. For each overridden property and _new method, its return type should equal the base member's declared type, so the two cannot drift apart unnoticed. Behavioural tests should confirm that every getter on these classes returns null, and that setters and _new factories go through IFC4_Impl.NoWrite. That includes RelatingSpace_new being called with a concrete select type. This shows the type-reference change left the write-refusal behaviour unchanged.